The BoldCode module no longer builds against the current data layer, so nothing that depends on it compiles and its edit checks (EditCheckLine, EditCheckTable) cannot be exercised by tests. Its document-folder lookups name export-type, validation and invalid-path options that the settings module does not define, and its data-table queries pass the timeout under a parameter name that the data access call does not accept. BoldCode should compile again with its export folders and 600-second query timeouts meaning what they meant before, so its code-validation rules can be covered by tests that run without a database.

BoldCode resolves two folders through modSettings.GetDocsFolder: filePath for the local Expend and ExpendLinesRolledToBold files, and cloudOutBound for copies sent to the browser. Both pass ExportFileType values, a ValidationOptions value of PathAndFileName and an InvalidPathOptions value of Warn. In the settings module, ExportFileType has OtherFileType and CloudOutBound, and InvalidPathOptions has NoPathInvalidOption, ShowBrowse, ForceBrowse and RaiseErrorOnEmptyPath. CloudOutBundType is a misspelling that matches nothing, and Warn is not an InvalidPathOptions member. ValidationOptions does have OfflineWrite and CloudWrite, but I still need to check whether PathAndFileName is defined there. Because of these names the file fails to compile before any logic runs.

The second failure is the named argument on dal.GetDataTable. Every query in the file passes timeout: 600, but the data access method evidently names that parameter Timeout, and C# named arguments are case-sensitive. dal.ExecuteCommand keeps timeout: 600 in the same file. Its parameter is probably lowercase, so I leave those calls alone and fix only the GetDataTable calls: the dimension load, the acct_ids existence check, the BoldCodeGM_updates reads and the acct_trans scan. The value stays at 600 everywhere. The file also needs using directives for CYBELIO.Trends.Data, which probably holds modSettings and the data access types, and CYBELIO.Utils. I should confirm which helpers each one supplies.

For the folder calls, the settings module already offers a shortcut: the other modules' names are being mapped onto real members as enum aliases, and NoType is already there as an alias for OtherFileType. I could add aliases for CloudOutBundType and Warn the same way. I prefer to write the real members at this call site. BoldCode is being fixed directly anyway, and a misspelled alias would keep the typo alive for every later caller. So filePath uses OtherFileType, which is what NoType already stands for, and cloudOutBound uses CloudOutBound. Both pass OfflineWrite, because these are files BoldCode writes itself. For the invalid-path option I choose RaiseErrorOnEmptyPath, since it is the only member that reports a bad path. The other members browse or do nothing, and Warn clearly meant that the caller should hear about the problem.

That choice has an edge case. An empty path now raises an error at the point where filePath or cloudOutBound is read, and both are expression-bodied properties evaluated on every access. Code that writes the export must either be able to handle that error or reach these properties only when a folder is configured. I want to check the export paths for that. The enum comment also says that CloudOutBound has no folder offline. So I need to confirm how GetDocsFolder treats CloudOutBound combined with OfflineWrite before I treat cloudOutBound as safe to read in an offline run.

Nothing else in the file's behavior should change. The SQL text, the padded SysIdNum file names and the dimension-update flow all stay the same. Other files that use the old spellings are being handled through the new enum aliases, so BoldCode does not need to coordinate with them.

Tests should pin down the parts that work without a server. The first is EditCheckLine: valid codes return an empty string, each broken rule appends its message in slot order, and codes of the wrong length report missing dimensions. The second is the payroll path, where a failed lookup must still give the job-class and payroll-object messages. The third is EditCheckTable, which must star failing rows, skip rows that only have an appropriation, and set errorsExist. A separate test on GetDocsFolder should show that with OtherFileType it creates a missing folder and returns it with a trailing backslash.